Option state is read through several different accessors on Main (UserOption, Option, m_OPTION) depending on the file, alongside other inconsistent singleton names. The effect pack's sound-effect check should use the same single option-window accessor as the rest of the code, so that option lookups stay consistent and maintainable.

In EffectPack, each time an effect plays, the code compares m_isEffectSoundOn against Main.UserOption.GetOptionOnOffState(OptionTypeIndex.SoundFx). If they differ, it calls SetFXSoundOnOff and caches the new state. The project is consolidating the Main singletons under st_-prefixed names. Other files are moving from Main.UserOption, Main.Option and Main.m_OPTION to Main.st_OptionWindow, and from m_GAMEMESSAGE to st_MessageBoxManager, Battle to st_BattleManager, and so on. This file has to follow, or it stops compiling once the old accessor names go away.

The behaviour stays as it is. I only swap all three calls to Main.st_OptionWindow.GetOptionOnOffState. I keep the per-play read and the SoundFx index unchanged, and I don't cache the option reference or restructure the logic. The change is purely a rename. The three repeated calls are left alone to keep the change minimal. A test should confirm that toggling SoundFx in the option window still flips the audio sources on the next play.